Some local variable names in the trip service are misspelled: `dateDIffSec` in the check that matches a trip folder's first sample to a target time, and `latetDate` and `lasttGpsPoint` in the code that closes a trip. The typos make the code harder to read, search and review, and they look careless next to the explanatory comments around them. I want these names spelled correctly. This is a readability cleanup only: matching, end-time calculation, distance calculation and the database update must behave exactly as they do now.

Three locals carry typos. In the folder-matching code, `dateDIffSec` holds the seconds between `targetTime` and the first sample's timestamp, and it is tested with `Math.Abs(...) < 5`. In the trip-closing code, `latetDate` starts as `endTime`, is overwritten with `DateTime.UtcNow`, and becomes one tick past `lasttGpsPoint.Timestamp` when a last point exists. It is then assigned to `trip.EndTime`. `lasttGpsPoint` is the newest `GpsPosition` in the queried range, and its `TripOdo` is used with `firstGpsPoint` to compute `distanceKm`. I am renaming these to `dateDiffSec`, `latestDate` and `lastGpsPoint`.

This is a rename and nothing more. I considered tidying the logic around these names while I'm here: dropping the dead `endTime` assignment, merging the two ordering passes over `gpsPositions`, or reconsidering the strict `< 5` bound. Each of those would change behaviour or at least need its own review, so I'm leaving them out. The comments already describe the current behaviour, including that `endTime` is never effectively used, so they stay as they are. Every use of each variable has to change together. All three appear to be locals, so probably nothing else in the project refers to them, but a quick search for the old spellings is worth doing.

No behaviour changes, so there is nothing new for a test to pin down. The existing behaviour is still worth covering if it isn't already. A first sample within 5 seconds on either side of the target matches, and exactly 5 seconds does not. With points present, the end time is the last point's timestamp plus one tick and the distance is the odometer difference divided by 1000. With no points, the end time is roughly now and the passed distance is kept. A clean build should confirm no stale reference to an old spelling remains.